Each test class in the suite carries its own copy of the same helpers for resetting the engine, loading a scene, clicking buttons and driving the mouse. The copies have drifted: they reset different amounts of global state, some wait after loading and some don't, and some check a button is interactable before clicking. I want all test classes to share one player-level way of doing these things, so tests read like player actions and behave the same everywhere.

Right now FigureRulesTests has a private Load that calls Engine.Reset, EventManager.Clear, Host.SceneRegistry.RegisterAll and Engine.LoadSceneNow("SandboxScene") without running any frames afterwards, plus a Click that invokes a button's onClick and steps one frame. SandboxTests, SolutionTests and LevelTests have their own versions. LevelTests resets GameManager and PlayerData fields, and SandboxTests runs 0.5 seconds after loading and asserts interactability. I'm pulling all of this into one shared Player class and bringing its members in with a static using, so call sites like Click stay unchanged. This class keeps a thin Load that passes "SandboxScene" with a settle time of 0, which keeps its current behaviour of not running after the load. The other classes use the default.

The FigureRulesTests Probe test builds a FigureSM by hand and checks the exact order of Start, Stop and Update calls. That is an internal check rather than something a player does, so it doesn't fit a suite built on Player actions, and I'm dropping it here. Whether that ordering should still be covered somewhere else needs a look. I also need to check that the shared Click keeps the interactable assertion that SandboxTests relied on, and that the shared reset is a superset of every old Load, so no test starts to depend on state left over from another. Near stays local in this file because its signature differs.